Editing an option in the configuration wizard goes wrong when a group next to it is an assistant product type that the product data defines no graph for. The wizard tries to load that product type's graph, gets nothing back, and carries on as if it had one. The definition the user is editing should stay as it was: the group stays where it is, and the edit completes normally. Incomplete catalog data is common enough that one missing product-type graph should not disturb the rest of the wizard.

In the service, the step that expands a product-type group loads a graph with DeserializeProductDefinitionGraph, using the product family, ProductLevels.ProductType and the group's name as the type id. It then merges that graph into the current definition, keeping only plain input elements such as groups and options. The existing comment says outright that a failed load, which comes back as null, is passed straight on to MergeNodes. So when a group is flagged as an assistant product type and no graph exists under its name, the merge runs with null. What MergeNodes does with that, whether it throws or leaves the definition in an odd state, still needs a look. Either way, a null merge input is not a meaningful request.

The simplest fix is to return early when the load gives back null, so the graph stays as it was, and to reword the comment to match. I could teach MergeNodes to tolerate a null source instead. But that spreads a "nothing to merge" case into a general routine that other callers may use. It also leaves this method claiming it merged something when it did not. Stopping at the one place where the missing graph becomes known keeps the behaviour local and easy to read. I still need to check that nothing after the merge in this method has to run even when there is no graph. If something does, an early return would skip it.

For the test, I build the situation from real data rather than mocks. I create an OpenDevelopmentKitTarget device and construct a ConfigurationWizardService from resolved program services. I get its definition graph and find the single "Colour" group under the start group. Then I attach a new group named "Unknown" beneath it, marked active, visible, an assistant type and a product type. No graph is defined for that name.

The test then edits Colour's single option to the value "blue" through EditOption. It asserts that the only subgroup of Colour is still exactly "Unknown". This pins down two things: the edit goes through without failing, and the assistant group with no graph is neither removed nor replaced by anything.